Several scripts spell out zero vectors and the identity rotation by hand, with new Vector2(0, 0) and new Quaternion(0, 0, 0, 1). This is noisy and makes intent less obvious. Readers should see the Unity built-in constants instead. Game behaviour must stay exactly the same.

In bossImageMove's Update, while startMove is set, the object moves toward the local origin with Vector2.MoveTowards. It then checks Vector2.Distance against that same origin, with a 0.1f threshold, before the scale-and-load sequence starts. Both calls build a fresh new Vector2(0, 0). Vector2.zero returns the same value and says "the centre" more plainly, so I use it in both places. The step size speed stays as it is, not scaled by deltaTime, and so does the 0.1f threshold. This is a pure readability cleanup.

The same pattern shows up elsewhere. IdleState and JumpState reset playerRig.velocity with new Vector2(0,0), so those become Vector2.zero. JumpState builds the facing-right rotation as new Quaternion(0, 0, 0, 1), which is exactly Quaternion.identity. The existing comments, including the known airborne-stop behaviour in IdleState, stay unchanged. No test needs to be new. It is enough to check that the boss image still centres and triggers loading, and that idle and jump behave as before.